The main window's "Adjust Team Points" menu item is hidden, along with the separator above it. Users therefore cannot adjust a team's championship points from the menu, even though the click handler already exists. The item should be visible and usable like any other menu entry.

In the designer code, adjustTeamPointsToolStripMenuItem and toolStripSeparator13 are both set to Visible = false. The item's Click event is still wired to OnAdjustTeamPointsMenuClick. So the handler is in place, but nothing in the UI reaches it. I could switch Visible on at runtime in the main form's code. That splits one piece of state across two places, though. The simpler fix is to drop both Visible = false lines, so the designer defaults leave the separator and item showing.

The designer file also imports LFSPoints.Tasks and LFSPoints.Forms.Tasks. The main form's code file has the same two imports. Both files need them gone, probably because those namespaces are going away in this reorganisation. I still need to check that nothing else in the project depends on them.

A test should confirm that the menu item and separator appear in the menu. It should also confirm that clicking the item reaches OnAdjustTeamPointsMenuClick.